A CFviImage cannot be serialized with its content today. When it is saved through the standard .NET serialization path, the image size, the processing window and the pixel data of each channel are not kept. A deserialized image is therefore not the same as the one that was saved. The wanted outcome is that serializing and then deserializing a CFviImage gives back an equal image: same size, type and channel count, same window, and identical pixels in every channel. Empty images should round-trip too.

CFviImage has constructors that create an empty image or load one from a file. Its base class takes part in serialization through GetObjectData and a virtual _Deserialize. The image class adds nothing to that, so the pixels and geometry are dropped. I plan to add a protected serialization constructor that chains to this() and calls _Deserialize. I will override GetObjectData to add, after the base data, the ImageSize, the Window and one byte array per channel. For each channel I get a pixel scanner, take its HorzByte as the row length and copy VertSize rows out with Marshal.Copy, starting from GetImageAdrs(0, y). Copying row by row, rather than as one block, keeps me independent of any padding between rows.

On deserialize, SetSize with the stored ImageSize reallocates the image, and then the rows are copied back in. The window has to be restored after the copy, because SetSize probably resets it. I only set the window when HorzSize is greater than zero. For an empty image nothing is copied, and that depends on SetSize remembering the type and channel count without a root. The native image now keeps EmptyType and EmptyChannels for that reason.

Binary images store their lines packed in 32-bit words, most significant bit first. The equality check has to measure their row bytes that way. A test should round-trip UC8, multi-channel and BIN images, check that the window and the pixels match, and check that an empty image keeps its type and channel count.